The code-built views in welviTec.View are hard to read. Fixed row heights and widths are produced by running strings through a type converter and casting the result. Markup extensions and message handlers are wrapped in needless casts and delegate constructions. Clean these up so the layout code reads plainly, while behaviour stays the same.

In this settings view the two rows of settingsGridCont get their heights by creating a GridLengthTypeConverter, parsing "*" and "83", and casting the object that comes back to GridLength. GridLength.Star and new GridLength(83) give the same values directly and are checked by the compiler, with no string parsing at runtime. The Translate helper casts TranslateExtension to IMarkupExtension before calling ProvideValue(null). That cast is probably redundant if the extension exposes ProvideValue publicly, which I still need to confirm. If the call only resolves through the interface, I keep the cast.

The same cleanup applies across the other views: Auto and Star lengths, lambdas passed straight to MessagingCenter.Subscribe, and the int casts dropped around canvas.DrawCircle. For DrawCircle I have to confirm that the float overload is picked and that odd widths still draw acceptably, because dividing still truncates. A test should confirm that the row heights are unchanged and that Translate returns the same strings as before.